Several local variables in the match-3 customer script have names that hide what they hold. Loop variables are all called `temp`, the sender cast in `CompleteLevel` is `m3`, and the squared distance in `PullTile` is `distance2`. Worst, at wave end, `totalHearts` actually counts customers served, and `maxService` actually holds the lowest heart rating any customer got. These names make the wave-end scoring easy to misread. Please give these locals names that say what they mean, with no change in behaviour, so the scoring and tile-pull logic can be read correctly.

This is a naming-only cleanup in `M3Customer`, and nothing should behave differently afterwards. In the setup code, in the delivered branch and in `UpdateHearts`, the script loops over `hearts` to turn off renderers, and in the setup loop colliders too, and each loop calls its element `temp`. In the customer selection code, `temp` walks `match3.activeCustomers`, and each element is assigned to `selected` until one is found whose `selected` flag is false. `CompleteLevel` casts `sender` to `M3Customer` as `m3`. `PullTile` stores `target.sqrMagnitude` in `distance2` and later takes `Mathf.Sqrt(distance2)`. None of these names is wrong as such, but `temp` says nothing, and `distance2` reads like "a second distance" rather than a squared one.

The names that actually mislead are in the wave-end block. When `s_activeCustomers` reaches zero, the code adds `s_oneHeartCustomers` through `s_fourHeartCustomers` and calls the sum `totalHearts`. That is a count of customers served at some heart level, not a sum of hearts. The next value, `maxService`, is 0 if `s_failedCustomers` is non-zero. Otherwise it is the lowest heart tier with any customers in it: 1 if any one-heart customers exist, else 2, else 3, else 4. That is a minimum, not a maximum. Anyone reading `maxService` would invert the meaning. I'll use `numServed` and `minHearts`.

For the rest I want names that describe the element. That means `heart` for the hearts loops, `activeCustomer` for the `TileData` walk, `customer` for the cast sender, and `sqrDistance` to match Unity's `sqrMagnitude`. I considered extracting the nested tier logic into a helper, or renaming the static counters too. Both go beyond a rename and risk touching behaviour or other readers of those statics, so I'm leaving them alone.

Shadowing is the edge case that matters. Before using `customer`, `heart` and `activeCustomer`, I need to check that `M3Customer` has no field or property with those names that the renamed code means to reach. `selected.customer` is a member of `TileData` accessed through `selected`, so a local `customer` doesn't affect it. Its use also sits in a different method from `CompleteLevel`, but I'll still confirm there's no `customer` member on this class. In the `activeCustomers` loop, the body deliberately writes to the field `selected`. The new loop name must not collide with it, and `activeCustomer` doesn't. `distance` already exists in `PullTile`, which is another reason not to pick something like `dist2` that sits too close to it.

`OnWaveEnded(new WaveEndedArgs(numServed, minHearts))` passes its arguments by position, so nothing else needs to change to compile. It's worth a look whether `WaveEndedArgs` itself still calls its fields something like total hearts and max service. If so, consumers of the event are probably reading them with the old, misleading meaning. That would be a follow-up, not part of this cleanup.

Since there's no behaviour change, the check is that the project compiles and that wave-end results are identical to before. A useful test sets the counters directly and asserts what `WaveEndedArgs` receives. With one failed customer, the second value should be 0. With no failures and only three- and four-heart customers, it should be 3. With only four-heart customers, it should be 4. The first value should be the sum of the four heart-tier counters. `PullTile` should still destroy the tile when `amount` squared exceeds 0.9 times the squared distance.